In the built multiplayer scenes, the invite panel on the multiplayer intro and field-map screens has nothing the player can tap. Inviting friends through the SNS app is therefore impossible. Tapping the panel should hand the invitation to the SNS app, and the intro should wait until the game comes back.

The scene-building code in Scenes already wires screens to shared parts; for example, it copies the menu's m_ScreenCloud onto screens. The m_Invite panel on MMMultiIntro and MMMultiFieldMap gets nothing, though, so no input ever reaches UIMultiInvite's OnButtonInvite. Tapping does nothing, and IsWaitingSNS never turns true. I'll add this wiring in the same loop. For both screen types, I read m_Invite, add a child UIButtonMessage named "InviteButton" with a BoxCollider so it can be hit, and aim it at the invite's gameObject with functionName "OnButtonInvite". This matches how message buttons are probably routed elsewhere, and it avoids changing UIMultiInvite itself.

The test should go to the intro and wait until the invite is displayed and no longer playing its animation. Then it taps "InviteButton" and asserts IsWaitingSNS. It also checks that the log holds the line://msg/text/ URL with the escaped MULTI_INVITE_MESSAGE. Last, it waits for IsWaitingSNS to clear again.